The test names in the HUD suite, and likewise in the level, interaction and player suites, begin with short codes such as H1_, H2_, L4_L5_ or I6_I7_. These codes mean nothing to someone reading test output, some are shared by several tests, and they do not give a reliable order. Each test should be named only by the behaviour it checks, so that a failing test's name is enough to say what broke.

In the HUD suite every [Fact] method starts with a code before the descriptive part, for example H1_hud_shows_ammo_banners_eye_blood_and_hints, H2_pause_menu_opens_saves_and_navigates and H3_fade_without_a_player_stays_black. The codes repeat: both pause/joystick tests carry H2_ and both fade tests carry H3_. So they cannot be unique IDs, and they add noise to every runner listing. The descriptive part already says what each test checks. I will drop the prefix and capitalise the first word, giving Hud_shows_..., Pause_menu_..., Joystick_mode_..., Fade_out_..., Fade_without_... and Fps_counter_.... I will not touch the test bodies.

The other option is to keep the codes and put the prose in a DisplayName on each [Fact]. That leaves two names per test to keep in step, so I prefer plain method names. The same rename goes across the sibling suites. In LevelTests, InteractTests and PlayerTests, prefixes like L1_L11_, E4_E5_E6_E11_, I6_I7_ and P2_ are removed in the same way. Before finishing I should search the project for any filter, script or note that selects tests by these old names or prefixes; a filter on something like "H2_" would quietly match nothing afterwards. Nothing new needs a test. Each suite should still build, and the same set of tests should run and pass under the new names.